The kiosk's housekeeping purge of old attendance data drops sign-on and sign-off records by age alone. A shift completed while the kiosk was offline, whose records have not yet been sent to the server, can be deleted before the Local_To_Server push ever runs, and that attendance is lost. The purge should still clear old records that have already been sent. It should keep any sign-on or sign-off record still waiting to go to the server until it has been pushed. Existing retention of rosters and of already-sent records should not change.

The existing test for `sync.ZappData()` seeds SIGN_ON_DETAIL rows for 'E1001' dated 3 to 5 days back and TO_ROSTER rows for 'Z1'. It then checks that only the sign-on with code 3 survives and that the roster codes left sum to 7. The seeded sign-ons carry no LOCAL_TO_SERVER or TRANS_MODE values, so the test cannot tell a purge by date alone from one that respects push state. That blind spot is how unsent offline work can slip through. ZappData's delete statements probably filter on date only and need a condition on LOCAL_TO_SERVER, and that still needs a look.

I want the fix in the purge itself: only delete rows already marked as sent. I could instead run the push before purging, or skip the purge whenever anything is pending. But pushing first couples housekeeping to network availability. Skipping the purge entirely would let old sent data pile up on a kiosk that stays offline with one stuck record. Filtering per row keeps both behaviours apart.

The test has to change in step. The routine rows now state LOCAL_TO_SERVER = 1 and TRANS_MODE = 0, so they count as sent and are still purged as before. The sign-on assertion is limited to codes below 10 so the new rows do not disturb its sum of 3. I add two unsent rows dated 5 days back, older than the retention window. One is a sign-on (code 10, status 7) and one a sign-off (code 11, status 6), both with LOCAL_TO_SERVER = 0, describing a shift completed offline. The exact meaning of TRANS_MODE is unclear to me, so I hold it at 0 on both sides to keep the comparison about push state alone.

The test should pin down three things. The old sent sign-ons are gone while code 3 remains. Both unsent rows survive, counted together as 2. The roster sum stays at 7. The sign-off table must be covered too, not just sign-on, since the fix has to reach both delete statements.